Reading lite N3 files does not handle the category declaration. Its subject, "categories" in the l10n vocabulary, should be read into the storage's category list and not show up as a resource. The category list should survive a save and a fresh read.

Today the model's Names hold Category, the predicate, but no name for the subject that carries the category list. The N3 reader therefore has no single name to look up that subject by. I am adding Categories next to Category, built with Root.CreateName like its siblings, so the vocabulary stays in one place. The reader then formats it to a full URI and looks it up in its data. It also decides "not a resource" by comparing a subject's parent with Root, not by a string prefix. A test should pin down that a file declaring "Menu" and "Dialog" yields exactly those categories in that order, and only the one real resource.

In Read, I am changing the subjects query to call ModelExtension.GetSubjects explicitly on the transaction, not in extension form. I expect this to keep overload resolution unambiguous now that more helpers sit in this namespace, but that needs a check. Behaviour is meant to stay the same: subjects typed as Names.Resource, with deleted ones still left out.